The startup list breaks when a Run entry's command doesn't point to an existing file. A deleted program or an unquoted path followed by arguments causes this. Such entries should still appear in the list, with an empty size, rather than making loading fail.

Right now each Run value is turned into a FileInfo from the first regex match on the command. Then FileName is set from file.Name and FileSize from file.Length plus " 字节". FileInfo.Length throws when the file doesn't exist, and nothing here catches that. An unquoted path with arguments keeps the arguments in the match, so "…\z.exe -min" names no real file and throws too. One bad entry can stop the whole list from loading. I could check file.Exists first, but a malformed path could probably still throw from the FileInfo constructor. So I'm wrapping the constructor, the FileName assignment and the FileSize assignment in one try/catch. On failure the entry is still added with whatever was already filled in, and its size is left empty.

I'm not fixing the argument parsing itself. That's a separate problem. The test should add an unquoted "z.exe -min" value named Args. It should assert that the row still appears and that its size cell holds DBNull in the DataTable-backed grid. The existing quoted a.exe row should still show "5 字节".